Saving a sales transaction can report success even when parts of it were not saved. Once the header and details are written, the sales group details, card payment and transport/delivery transfer rows are saved, but whether those saves worked is ignored. When several card payments are split across rows, only the last insert's result counts. The save should report failure whenever any of these parts fails. A transaction with no card payment or no transfer data should still count as saved, so callers can trust the result before committing or showing the bill as done.

Right now the main save method sets blnRecordSaved from the header insert and then, when that works, from InsertDetails. After that it calls SaveSalesGroupDetails, SaveCardPayment and SaveTransactionTransfer and throws their return values away. Those three run even when the detail insert has just failed, and the method returns true as long as the header and details went in, however the rest turned out. A caller probably uses that flag to decide whether the bill is complete, so a failed card payment row goes unnoticed.

I want the three follow-up saves to run only when the header and details succeeded, and their results to feed into the overall flag. I set the flag from SaveSalesGroupDetails first. Then I combine it with each later call by putting the call on the left of the && (SaveCardPayment(boMain) && blnRecordSaved). With that order each save is still tried after an earlier one fails, and any single failure leaves the flag false. Writing it the other way round would let short-circuiting skip the later calls completely. That is a different behaviour, and I don't want it mixed into this fix.

Feeding these results upward only works if each helper gives a fair answer when it has nothing to write. SaveCardPayment starts with blnRecordSaved set to false and only assigns it inside the branches for multiple tender, finance and card. A plain cash sale never enters any of them and so returns false. Once that value counts, every cash sale would be reported as failed. The method around line 130, probably the transfer/delivery save given the delivery and transporter fields it inserts, has the same problem. So I start both at true, meaning "nothing failed yet", and have each ExecuteNonQuery result narrow the flag rather than replace it.

The multiple-tender loop in SaveCardPayment currently overwrites blnRecordSaved on every iteration, so a failure on an early row is hidden by a later success. Combining each result with the running value fixes that too. The finance and card branches each do one insert, but I give them the same form so the method reads consistently and stays true to the true-start default. One remaining case is the exception path. It probably sets its own return value, and I need to check that it still returns false rather than the new true default.

SaveSalesGroupDetails is now part of the overall result, but its body stays as it is. I need to look at it and make sure it doesn't return false on the normal path. For example, it might start false and never set the flag when there are no group rows. If it does, every save would now report failure. objErr is set from BLDataAccess after the delivery insert, so a later successful call may wipe an earlier error message. That is worth keeping in mind when reading failures, though it doesn't change the boolean.

Tests should cover these cases. A cash sale with no card payment and no transfer data returns true. A card sale whose TransCardPayment insert fails returns false. In a multiple-tender sale where one middle row fails, the whole save returns false even though the last row succeeds. When InsertDetails fails, the group, card and transfer saves are not attempted at all. And when the group details save fails, the card payment and transfer saves are still attempted while the overall result stays false.